The replication start path depends on the task exception logging helper being an extension method. Other code is moving to call the helper on `CallHelper` directly. This start path should do the same, so it still builds and still logs faults from the background replication task.

When replication starts, the code seeds `_remainderMs` with the full span in milliseconds. It then launches the work with `Task.Run` under `_taskCancellation.Token`. Inside, a try/catch raises `ReplicationErrorOccurred` on failure. The resulting task is chained through `.AddTaskExceptionLogging()` using extension syntax. Elsewhere the marshalling helpers are being called as `CallHelper.SyncMarshalToUiIfRequired(action)` instead of on the delegate. That points to `CallHelper`'s helpers probably no longer being usable, or wanted, as extensions. I should check that before relying on it.

The smallest fix is to wrap the `Task.Run(...)` expression in `CallHelper.AddTaskExceptionLogging(...)` and leave the body untouched. I won't restructure it with a local variable or awaiting. The delegate, the token and the error event stay as they are. Only how the logging wrapper is applied changes.

I still need to find every other caller in the project that uses the extension form and convert those as well.

A test should check two things:
- The method still returns the task produced by the logging wrapper.
- An exception that escapes the inner try/catch is still logged, not silently unobserved.